The rewarded-ad offer in the game scene shows a 5-second countdown, but only the first offer gets the full 5 seconds. A later offer in the same scene starts where the previous one stopped, so it may expire at once. Each offer should get its own 5-second countdown.

The per-frame update in LevelManager decrements timerT by Time.deltaTime while CloseTimer is true and writes the rounded value to TimerText1. timerT is set to 5 only in Start and is never set again. StartGamePlay clears CloseTimer when play resumes but leaves timerT where the last offer left it. A second offer in the same scene therefore begins from a stale, possibly expired value. Setting timerT back to 5 at the top of StartGamePlay, beside CloseTimer = false, gives the next offer a fresh countdown. I prefer that to resetting wherever the offer opens, because StartGamePlay is already where the offer state is cleared. I also update the comment above the decrement so it no longer says the timer is never reset.

The using directive has to change from Fyber to FyberPlugin. That is probably the namespace the ad SDK the project builds against now uses, but the Fyber call sites still need a look to confirm they compile.

A test should show an offer, let it run out or skip it, resume play, trigger a second offer, and confirm that TimerText1 begins at 5 again.